Panel-revision checks across the PKPlus panel code compare PanelRevisionId and intRevisionID against bare integers (4, 5, 6). Nothing at the call site says what panel variant each number stands for, so a reader has to remember that one value goes with the 9050-style flex panel and the other two with the 9200/9600-style panels. The same numbers are repeated in many places, which makes typos and mismatched branches easy to miss. I want every revision check to read by name, with no change at all in which panel takes which branch.

In this file the revision id picks the branch for nearly every record-of-completion and inspection/testing value. Almost every condition pairs a type test with a revision test. The pairings are "is Facp9050 or revision 4", "is Facp9200 or Facp9600 or revision 5 or 6", "is Facp9200 or revision 6" and "is Facp9600 or revision 5". Those branches choose device-type codes (the IEventCodeEnd_9600 constant against 38, 40 against 50, 66 against 76, 67 against 77, 70 against 80). They also choose the annunciator start index (0 or 31) and the NAC quantity string ("2" or "4"). A reader cannot tell from the literal that 4 means the flex P1 variant, or which of 5 and 6 is the NL board and which is the UL board.

The cause is that revision ids were only ever written as integers. The fix is to give each one a name: P1Flex for 4, P2NL for 5 and P2UL for 6. Then I replace the literals with those names. I'm going with named constants that compare directly against the existing int properties. An enum would force a cast at every comparison and at every assignment to intRevisionID, which is more churn. Other files also assign intRevisionID and pass the id as an int into methods such as FillEventCodeVal_Version4_0. Keeping the names as int constants means those signatures can stay as they are. An enum would also invite a wider refactor of PanelRevisionId, and that is not what this task is about.

The substitution has to be exact. Each condition must keep the same set of values and the same operators. Some branches accept only one of 5 or 6. The annunciator branch in this file, for example, maps Facp9200 to revision 6 and Facp9600 to revision 5. Those must become P2UL and P2NL respectively, not be merged. Both properties appear across the files, PanelRevisionId in some conditions and intRevisionID in others, and I leave each property as it is. Whether they always hold the same value is a separate question I won't touch here. The order of the operands in each condition also stays as it is, so any short-circuit behaviour is unchanged.

The same rewrite has to reach every other place that uses these literals. That includes the annunciator-filling code and the panel import code that sets intRevisionID to 4, 5 or 6 after CreatePanelObject. It also includes FillEventCodeVal_Version4_0, the feature-default loading, and the code that copies Canadian-option and secondary phone supervision defaults. I need to search the whole project for comparisons and assignments against these numbers, so that no stray literal stays out of step with the new names. The constants have to live where all these files in the Honeywell.Zenvefen.PKPlus.Panel namespace can reach them.

One thing needs care. Not every 4, 5 or 6 in these files is a revision id. The annunciator loops use counts like "+ 8" and "/ 4", and the device-type codes are plain numbers too. I only replace values that are compared with or assigned to a revision property, or that are passed as a revision parameter such as iRevId.

Tests should pin down that the behaviour is unchanged. For a panel object with revision 4, 5 and 6 (and no matching Facp type), the filled record of completion should have the same values as before. That means the same bells/horns/strobes quantities, the same annunciator types written starting at index 0 or 31, and a NAC quantity of "2" or "4". A check that P1Flex, P2NL and P2UL equal 4, 5 and 6 guards against renumbering later.